When a touchable item defines both a touchSound and a successSound, touching it plays the success sound instead of its own touch sound. The touchSound should be kept, and the successSound should serve as the touch sound only when no touchSound is given.

In the touchable parsing in ViewerController, successSound is read twice. The first read stores it as aux.SuccessSound. The second read, as its comment admits, writes it into DictSound, which overwrites any touchSound read before it. As a result, every item that has a successSound loses its own touchSound. The fallback itself is intended: an item with only a successSound should still make a sound on touch. It just should not beat an explicit touchSound.

I could drop the second read, but that would leave items with no touchSound silent. Moving it above the touchSound read would also work, but it depends on order. Guarding it with !dictItemTouchable.ContainsKey("touchSound") states the rule directly, and aux.SuccessSound is set the same way as before. I'll rewrite the comment to match. A test should cover three cases: both keys present keeps the touch sound, only successSound falls back to it, and only touchSound stays unchanged.